The rewarded-video buttons on this UI screen give the player 1000 cash right when the ironSource ad starts, even if they close it straight away. Cash should only be credited once ironSource confirms the video was actually watched. An ad closed early should pay nothing.

Right now both OnWatchVideo handlers check IronSource.Agent.isRewardedVideoAvailable(), call showRewardedVideo(), and then call GiveReward(1000, RewardedVideoType.CashPurchase) in the same frame. The credit doesn't depend on how the ad ends. The other screens (IAPScreen, VideoAd, MedPack, the dance bar) have the same flaw. So I'm adding one static helper on StreamVideo, RewardWhenIronSourceVideoWatched. It remembers the cash amount and the reward type, subscribes once to IronSourceEvents.onRewardedVideoAdRewardedEvent, and then raises the existing OnVideoFinished event. That way every screen keeps using the per-screen handler pattern StreamVideo already uses, and I don't need a separate ironSource listener in each class. The subscription is removed before it is re-added, so a double tap can't pay twice.

Here I only swap GiveReward for that helper in both handlers. This screen then needs to be subscribed to StreamVideo.OnVideoFinished with a handler that filters on CashPurchase, and I still need to check whether it already is. The reward is stored in static fields, so a second request made before the first callback fires replaces the first one. A test should cover three cases: a watched video credits 1000 cash exactly once, a video closed before completion credits nothing, and a repeated tap doesn't double the payout.